The checking auto-renew starter is out of step with the reworked renewal code: it still tells the list loader that no auto-renew check should run and calls the old file-distribution step. It should keep reading executable lists and building distributions the same way under the new interfaces.

Right now, GetExeFilesFromLst loads the named .lst from the program path with autoRenewCheck: false. It then keeps the entries whose Exe is "1" and returns their upper-cased full names as a set. The build step sets up a BuildDistribStarter with autoRenewCheckOn: false, calls DistribFilters(false, false, true) and DistribFiles(false, true), skips compression, and copies instHashDic into a case-insensitive dictionary. Renewal decisions are moving into a separate checker, AutoRenewAppVerChecker. It compares the installed version with the repository or a downloaded distribution. So the list loader probably no longer needs a per-call auto-renew switch, and the distribution call seems to be renamed to DistribFilesOf.

I only adapt the call sites. I do not reproduce the old flag here, because the checker now owns that concern. Passing only the file name and programPath keeps the same lookup. The BuildDistribStarter arguments stay as they are, so the same files should be picked. I still need to check the other callers of LoadLst and DistribFiles across the project. A test should confirm that a list with mixed Exe values still yields only the Exe = "1" entries, upper-cased, with no duplicates.